The support-tool enterprise endpoints still answer unsigned requests. The gateway's GetUsers listing also sends back each user's password along with the user name and store. Support-tool calls such as add-enterprise should require a signed request, as get-enterprise already does. User listings should return user names and stores with the Password field left empty. The existing tests must be updated to match.

In the store-and-user test, add-enterprise is called through server.PostJson with no signature. The GetUsers assertion expects strings like "ann"+tag+":pw-1!:First", so the listing currently carries the plaintext password each user was created with. Other tests in the suite already show that an unsigned get-enterprise call gets Unauthorized. The support-tool routes are being brought under the same rule. I'll sign the add-enterprise call with sign: true instead of building a Signed request by hand, because the other fixtures use that helper the same way. The test's gateway calls such as CreateUsers and GetUsers stay unsigned.

For the listing, I'd rather keep the Password key and have it come out empty than drop it. The expected strings then become "ann"+tag+"::First" and "ben"+tag+"::Second", which still pin the user order and the store names. A short comment will say that no password leaves the endpoint. One edge case: the test joins u["Password"] into a string, so null or empty both read as nothing. I should check whether the serializer drops null keys, and that any gateway consumers can cope with the blank field. The failed CreateUsers checks, for an unknown StoreID and for a duplicate user, should stay as they are. Every other caller of add-enterprise and the support-tool routes across the test files also needs signing, or it will start failing with Unauthorized.